The common backup-method adviser no longer matches the shared backup enums. Those enums now use different member names: the full-backup value of PluginBackupMethod, and the forced-backup options in ForceFullBackupType. The Exchange code has already moved to the new names, but this adviser still uses the old ones, so the project does not build. Please bring the adviser in line so it builds again. The decisions must stay the same: a forced full setting still gives a full backup, a forced non-full setting still gives a patch, and the automatic date and size checks still choose between full and patch as they do today.

This adviser makes two kinds of decision. For a SQL database, AdviseOnMethod reads database.ForeBackupMethod. ForceFullBackupType.Full gives PluginBackupMethod.Full. ForceFullBackupType.Differential gives PluginBackupMethod.Patch. Auto falls through to a date check: if the local last backup date or the server-stored full backup date is DateTime.MinValue, or the two dates differ, the result is Full and an information entry is written to the event log. For file resources, the other overload picks Full in several cases: when no versions exist on the server, when the latest server version is under 1024 bytes, when a differential exists without a base, when the latest version size is 0, and when it is above the ThresholdFullBackup percentage of the source size. In every other case it keeps the patch path.

The need is purely about names. The shared enums have been reworked. The full-backup member of PluginBackupMethod is now spelled FULL. ForceFullBackupType now expresses the forced setting as Always and Never instead of naming a backup kind. The Exchange resource model and the Exchange adviser already switch on FULL, COPY, DIFFERENTIAL, Always and Never, so this file is probably one of the last holdouts still using the old spellings. Until it changes, it will not compile.

One alternative is to keep the old member names as extra enum values, or as obsolete aliases, next to the new ones. I would rather not. Two names for one value in a switch give duplicate-case problems, and they keep the confusing old names alive. Renaming every use keeps the adviser consistent with the other code that already switches on the new names. Patch keeps its spelling, so those assignments stay as they are. I also update the returns doc comment so it names FULL.

The one place that needs real thought is the mapping of ForceFullBackupType. I map Always to FULL and Never to Patch. That follows the old meaning, where Full forced a full backup and Differential forced the patch path. The Auto branch and its date comparisons stay untouched. The FULL fallbacks in the file-size logic are renamed one for one. Their conditions, the 1024-byte limit, the zero-size check and the threshold formula all stay as they are.

Before I finish, I still want to check a few other places. Anything that persists or serializes these enums by name or by numeric value could break if the member order or values moved, so the enum definitions need a look. Other callers that compare against the old names probably need the same update. Those parts of other files are outside this adviser and belong to the same rename.

A test should pin the mapping down. ForeBackupMethod set to Always must yield FULL, and Never must yield Patch. For Auto, a local or server date of DateTime.MinValue must yield FULL, and so must mismatched dates. For the file overload, an empty server version list, a latest version under 1024 bytes, and a size of 0 must each yield FULL. A latest version size above the threshold share of the source size must also yield FULL, while a smaller non-zero size keeps the patch path.